The Kinze prescription export writes each feature's TargetRate using the current machine culture. On systems with a comma decimal separator (for example Norwegian), rates come out as "12,5", and the Kinze equipment cannot read them. Rates should always be written with a period, whatever the OS locale.

When the SchemaData element is built for a feature, the TargetRate value comes from feature[LayerAttribute].ToString(). It does this in both branches: the full one that also writes Product, Year, Operation and Units, and the short one with only TargetRate. That parameterless ToString formats doubles and decimals with the thread's current culture. So any user whose Windows locale uses a comma decimal separator gets commas in the KML rate data. The file format expects invariant formatting.

I'll switch both call sites to Convert.ToString with CultureInfo.InvariantCulture. That handles any IConvertible boxed value, and it returns an empty string for null rather than throwing, which is a small bonus. I'd rather not set the thread culture around the export, because that is global and fragile. Year.ToString() is an integer, so it has no separator issue, and I'll leave it alone. A test should run the export under a culture such as nb-NO and assert that TargetRate reads "12.5", not "12,5".